While an object is paused, the pause update runs repeatedly. After the first pass, the animators, 2D rigidbodies and particle systems it froze already look stopped, so later passes drop them from the tracked lists. When the object resumes, those components are not restored: animations stay off, bodies stay kinematic and particles stay frozen. Components the pause itself stopped must stay tracked across repeated pause updates. Components that were already stopped before the pause must still be left alone.

Right now `OnUpdatePause` replaces `stoppedAnimatorList`, `stoppedRigidbody2DList` and `particleSystemList` with a fresh scan of the hierarchy. For each component still running, it stops it: it disables the animator, sets the rigidbody kinematic, or pauses the particle system. Any component that already looks stopped is removed from the list, on the assumption that something else stopped it. On the first call that assumption holds. On a second call, though, the components this processor stopped one frame earlier also look stopped, so they get removed. Resume code that works from these lists then probably never restores them. The cause is that the fresh scan throws away what the previous pass recorded.

My fix keeps a reference to the previous list before rescanning. In the "already stopped" branch, I remove a component only if it was not in that previous list. This keeps the existing "skip things stopped by others" rule and adds memory of what we stopped ourselves. It also still catches components added to the hierarchy mid-pause. Components destroyed meanwhile simply disappear with the rescan. I apply the same change to all three lists so they behave alike.

I still need to check that these fields are initialized to a non-null list before the first pause call, since `Contains` is now called on the old list. A test should call `OnUpdatePause` several times and then resume, and check that every component is restored. It should also check that a component disabled before the pause stays disabled afterwards.